The tree view control and the other custom controls in this library still carry the SOLNONEX prefix on their class names, event handlers and public helper methods. The rest of the code base, including the base form and sibling controls such as the memo box, tab page and grid view, is moving to the NTS prefix, so calling code ends up with two naming schemes. The tree view should be exposed as NTSTreeView, with its public helpers named IS_NTSClick, IS_NTSOnMouseClick, IS_NTSEnter and IS_NTSLeave. Its behaviour should otherwise stay the same.

The tree view derives from the WinForms TreeView. It wires MouseMove, MouseDown, MouseUp and ParentChanged through Handles clauses on subs named after the class. Dispose detaches those same subs with RemoveHandler before calling the base dispose. The refresh logic bails out early when the hosting form reports that it is loading, through frmBase.SOLNONEXInFormLoad. A shared SetFocus call is reached through the class name, twice in a row, when CLN__STD.IsBis() is true and the control is visible. The public helpers IS_SOLNONEXClick, IS_SOLNONEXOnMouseClick, IS_SOLNONEXEnter and IS_SOLNONEXLeave let callers simulate input. IS_GetNodeText swaps every "?" in a node's text for a placeholder token, so the "?" that IS_GetNodeName puts after the node name cannot clash with user text.

What is wrong is naming, not logic. The sibling controls (memo box, tab page, grid view) and the members they call or raise, such as NTSIsSetEnterComeTab on the base form and the grid view's NTSBeforeGridConfig event, are taking the NTS prefix. A tree view still named SOLNONEX would both look out of place and stop compiling once the form's load flag is renamed. I am doing a straight prefix rename rather than adding NTS aliases that forward to the old members. Aliases would keep both schemes alive indefinitely, and the sibling controls are being renamed outright, not wrapped.

The rename has to be consistent inside the file. Each handler sub is named in two places: its declaration, which carries the Handles clause, and the matching RemoveHandler line in Dispose. If only one side is renamed, the file does not compile. The shared SetFocus call is qualified with the class name, so that qualifier changes too. The load check becomes frmBase.NTSInFormLoad, which assumes the base form really exposes a member by that name. That still needs a look in the form class. The comments about suspended events, the node-count arithmetic and the swallowed exception in the click helper describe unchanged behaviour, so I leave them alone.

The one string literal is the subtle part. IS_GetNodeText currently turns "?" into "*SOLNONEX9*". Renaming it to "*NTS9*" changes the text this method returns, not just an identifier. Any code that converts the placeholder back to "?", or compares against it, has to use the new token too. Any stored value or saved configuration that contains the old token would no longer match. I need to search the project for "SOLNONEX9" and decide whether persisted data could hold it. Where I cannot rule that out, the reverse mapping should probably accept both tokens.

Outside this file, everything that refers to the class or its public helpers has to follow: designer files that declare fields of the tree view type and instantiate it, forms that call IS_SOLNONEXClick and the related helpers, and any reflection or configuration that looks up controls by type name. A string-based lookup will not show up as a compile error, so it needs a text search rather than reliance on the build.

For verification, the solution should build with no remaining references to the old tree view names. On a form in editing mode, mouse down and move should still exit early, and mouse up should still stop the drag. Disposing the control should not throw. A node whose text contains "?" should come back from IS_GetNodeText with "*NTS9*" in its place. Refresh should still skip while the form reports it is loading. The simulated click, mouse-click, enter and leave helpers should each raise their corresponding event once.